When photos cannot be read from an iPhone during import, the user gets no explanation. They should see a dialog that says what went wrong and how to set up the phone so its photos can be imported. Without it, users are left stuck.

Right now this file holds small WinUI pieces in several namespaces, among them Calretec.WinUI.Dialogs and the MemoryCardBrowser view that shows a drive. Nothing in it tells the user what to do when an iPhone's photos fail to load. The localized strings already exist as uPhoto.TR.Import.Oh_Snap_iPhone and Oh_Snap_instructions, and the close label comes from TR.Buttons.Close. So the simplest fix is a small sealed class in the Dialogs namespace. It builds a ContentDialog with the title, a wrapping TextBlock holding the instructions, and a Close button. A plain text body keeps it light, so no separate XAML page is needed.

ContentDialog in WinUI needs a XamlRoot, or ShowAsync throws. The caller must therefore pass the XamlRoot in, and the theme as well, so the dialog matches the window. The import code that spots the iPhone failure probably still needs a look to call this dialog. A test is hard without a UI thread, so I would at most check that the strings resolve.